The entry extraction and entry writing routines in the zip code carry running counters that are updated on every chunk but never read afterwards. In extraction, the total-read counter (marked as an integrity test) and the output-size counter are both dead; in writing, the total-read counter is. They clutter the copy loops and suggest size checks that don't happen. Remove the dead tracking without changing behaviour.

In the extraction loop, each chunk is read from mFileStream, and then either written to ZOut when e.Compressed is set or written straight to TargetStream. Alongside that, TotalRead adds up BytesRead and OutputSize is set from ZOut.TotalOut or grown by BytesRead. Neither value is compared to anything afterwards. The loop ends on Remaining and BytesRead alone, and the checksum happens after finish(). The comment calls TotalRead an integrity test, but no check uses it, which misleads readers. The writing routine has the same leftover TotalRead. Its OutputSize still matters there, because it records the stored size for uncompressed data, so I keep it.

I could make these counters useful by checking OutputSize against the expected uncompressed size. That would be a behaviour change, though, and would need its own decision about what to do on a mismatch. Here I only remove the dead state. Before I do, I'll search the rest of each method to confirm nothing further down reads them. Nothing else depends on them. Existing tests for extracting and adding both compressed and stored entries should pass unchanged. Short reads, where BytesRead is 0 before Remaining reaches 0, behave exactly as before.